The method that fills in every month between UstawieniaFiltrowania.DataOd and DataDo stores its result in a variable called zapasyWgOkresow and loops over zapasWOkresie. These names say the list holds stock levels. It is really a generic list of month/value pairs, filled from whatever list the caller passes in. The misleading names make the code hard to follow and easy to misuse. They should describe what the data is, and behaviour must stay exactly the same.

This method walks month by month from the year and month of DataOd up to those of DataDo. For each month it adds a WartoscWgOkresuObj with Wartosc set to 0. The loop runs while the year is earlier, or the year matches and the month is earlier. One more entry is added after the loop, so the last month is included. Then, for each generated month, it looks up a matching Rok and Miesiac in the incoming lista with FirstOrDefault and copies that Wartosc if one is found. Nothing in the logic is about stock. Only the names zapasyWgOkresow and zapasWOkresie suggest that it is, probably because the method was first written for stock values and later reused.

I will rename the list to wszystkieOkresy, since it is the complete set of periods, and the loop variable to okres. I am not going to restructure anything, for example by replacing the linear FirstOrDefault with a dictionary. Keeping this to renames keeps the change easy to review, and the same kind of cleanup is being done elsewhere, such as o2/test → wiersz/pasujeTekst in the grid filter.

Both variables are locals, so nothing outside the method changes. The return type and the meaning of the result stay the same. Edge cases such as a December rollover, or DataOd and DataDo in the same month (one entry), behave as before. A test should check that a range crossing a year boundary produces every month once, in order, and that months missing from lista keep Wartosc 0.